In getChildReferenceEntities, the local variables carry a "tmp" prefix (tmpResult, tmpInteraction). This makes the short method harder to read and clashes with the naming used elsewhere. Give them plain names, and keep the behaviour exactly as it is.

Right now getChildReferenceEntities creates a new ArrayList. It asks InteractionModelHelper.GetInteraction for the interaction of the given ReferenceCollection and adds it only when the result is not null. Then it wraps the list through EnumerationConverter.CreateEntityEnumeration. The only problem is the "tmp" prefix. Every local in a method this size is temporary, so the prefix adds noise and says nothing. I'll rename tmpResult to result and tmpInteraction to interaction. The logic stays the same.

The comment says the method must return a new list, so I keep allocating the ArrayList on every call. I won't reuse a field or a shared empty list, even though that might seem tidier. The null check stays too, so an empty enumeration still comes back when there is no interaction. The names are locals only, so nothing else needs to change. An existing test, if there is one, should still check two things: the returned list is fresh on each call, and it holds either zero items or exactly the one interaction.